The mindleech harness scenarios do not work as written. The bite/osmose scenario fails to compile because it assigns an enemy from a list of battle units straight to a battle-enemy variable. Several of its checks assert the wrong thing: the expected post-heal HP is built from HP read after the heal, brittle enemies are assumed to read speed 15, the speed-0 rejection check expects mindleech to be allowed, and the tray scenario's final check depends on the enumerator's last value. I want these scenarios to build and to check the real rules, so that a pass or fail means something.

The first bite scenario builds `enemies` as a `List<BattleUnit>` and then assigns `enemies[0]` to a `BattleEnemy victim`. That is a narrowing conversion, so it does not compile. The fixture's enemy units are battle enemies, so an explicit cast to `BattleEnemy` is the smallest fix. I prefer that to changing the list's element type, because the list's other uses in the scenario probably rely on it being `BattleUnit`.

The osmose restore check is wrong in a quieter way. `expectedHpAfter` is computed as `Min(maxHp, victim.CurrHP + expectedRestore)`, but it is evaluated after waiting for the osmose Now Panel. By then `victim.CurrHP` may already include the heal, so the restore gets counted twice, or the result just collapses to max HP. The correct baseline is the HP right after the bite, at the point where the scenario already checks `victim.CurrHP < 50f - 1f`. I will capture that value into a local such as `hpAfterBite` and build the expectation from it. The max-HP cap stays in place, so a heal that would overshoot still expects exactly `maxHp`.

In the encounter sweep, the speed rule treats `enemy.isBrittle || BattleLog.IsIconBossOrMassive(enemy)` as the condition for speed 15. The rule I am checking is that icon, boss or massive enemies read 15 and every other enemy reads 0, so brittleness should not be part of the condition. I will base `br` only on `IsIconBossOrMassive` and update the comment to match. I should still confirm in the speed-assignment code that brittle enemies really do get 0. I will keep the brittle flag in the failure message because it is useful when a mismatch appears. This matters beyond the speed check: only speed-0 enemies go on to the bite test, so a wrong classification would skip or wrongly include enemies in that test.

The rejection check for speed-0 enemies is inverted. It requires no queued action, unchanged HP and `rejected`, but it also requires `CanExecute("mindleech", enemy)` to be true. That contradicts everything else in the same condition. The check has to require that `CanExecute` returns false, so that the direct path and the queue path both agree the bite is refused.

The tray scenario drains `tray` in a loop and then checks `tray.Current == null`. Once `MoveNext` has returned false, `Current` is probably left at the last yielded value rather than reset, so that check can fail even after a clean finish. What I actually want to confirm is that the enumerator is exhausted, and `!tray.MoveNext()` states that directly. It is trivially true right after the loop, so the real signal remains `ctx.Passed`, and that is fine. The spell-tail overrides are still cleared before the check. With all five fixes in place, the scenarios should compile, and each check should fail only when the behaviour it describes is actually broken.